When a silent automatic sign-in to game services fails, it gets treated as if the player had turned the connection off. After that the game never tries signing in again at launch. A failed automatic attempt should be retried on the next start. A failed manual sign-in should still stop automatic attempts.

Right now TryConnectToGameService saves Connected when Authenticate succeeds and Disconnected when it fails, whatever isManual is. A silent sign-in can fail for passing reasons, such as no network yet or no account ready. Saving Disconnected probably disables the automatic attempt on later launches, so one bad start cuts the player off from game services for good. I'll split the failure branch. A manual failure still saves Disconnected, because the player saw the dialog and backed out, and I shouldn't push it at them again. An automatic failure saves NeedConnect so the next start tries silently again. Success stays the same.

I still need to check the startup code that reads the saved state and make sure NeedConnect really leads to an automatic, non-manual attempt. I'll also update the summary comment. A test should pin down all three results: success gives Connected, a manual failure gives Disconnected, and an automatic failure gives NeedConnect. The callback and the log line should behave the same as before.